AnimXFXController leaks through the static AnimXFXSignal.SignalStatus event. Every Init adds another handler that is never removed, so handlers stack up and a controller that has been uninitialised stays alive forever. Repeated Init should leave one handler, and UnInit should let the controller be collected.

Today Init subscribes a fresh lambda to the static AnimXFXSignal.SignalStatus on each call. The lambda captures the controller through animXFXStatesDic, so the static event keeps the controller reachable. Nothing ever unsubscribes, not even UnInit, which only clears the dictionary and turns off m_ShouldUpdate. Calling Init twice fires the handler twice per signal, and a controller that is finished with is never collected. The fix is to keep the handler in a field next to runtimeListener. Init unsubscribes the old one before building and subscribing the new one, and UnInit unsubscribes it too. Removing a null delegate from an event is a no-op, so the first Init needs no special case.

I'll extend the existing signal test. A non-inlined local function creates a controller, calls Init twice and UnInit once, and returns only a WeakReference. After GC.Collect and WaitForPendingFinalizers, the test asserts the reference is no longer alive. That covers both the repeated-Init path and the UnInit path.